The student score pages (ChapterLevelScoreReport, ChapterWiseScoreReport, ChapterList and StrengthReport) all carry a misspelled field and constructor parameter, `selectedtstudent`. A nearby page also uses throwaway names such as `pp` and `t`. These names are hard to read, search for and review. The pages should use clear, correctly spelled names with no change in behaviour.

In ChapterLevelScoreReport the field holding the student is `selectedtstudent`, with a stray "t", and so is the constructor parameter. The constructor assigns one to the other through `this.`, and `OnAppearing` reads `selectedtstudent.StudentId` to call `GetLevelScoreByChapterId`. The same misspelling appears in ChapterWiseScoreReport, ChapterList and StrengthReport. Each of those pages passes its student into `new ChapterLevelScoreReport(...)`. I'm renaming it to `selectedStudent` everywhere. The parameter keeps the same name as the field, and the `this.` assignment stays, so the pattern the code already uses is unchanged. While I'm at it, in NewTeacherChallengePage I'm renaming `pp` to `checkBox` and `t` to `challenge`.

This is a pure rename. No logic, call order or API argument changes. Since the parameter is positional, no caller breaks. The main risk is a missed reference. A leftover `selectedtstudent` would fail to compile, so the build catches it. The one thing the compiler won't catch is a case where the field and parameter names disagree, which would leave the `this.` assignment pointing at the wrong thing. I'll check each constructor by eye. I also need to search XAML and bindings for the old name, although a private field is probably not bound. No new test is needed. The existing screens should show the same scores for the chosen student as before.